The DMR DTMF decode settings module still reaches the shared program state (the option-mask counter, the flash image buffer, the UI string table and the error display) through older module-qualified wrappers. Its sibling DMR modules are being moved to the project-wide global names, and leaving this one behind keeps two parallel ways to touch the same state. I want this module moved over to the same shared names as the others, with no change in behaviour: the same clamping of stored bytes, the same captions and combo contents, and the same error messages.

Right now the initialisation routine disables the other forms, suspends layout, bumps the option mask through MultiMain.IncrementOptMask, fills the controls, loads settings, then drops the mask through MultiMain.DecrementOptMask and restores layout and scale. The PROC_ERR path does the matching decrement and reports through ErrorHint.ShowErrorHint. LoadSettingsToControls reads and repairs bytes in SoftAdjModule.FlashImage, and InitializeControls pulls every caption and the non-numeric combo entries from StringTable.Texts. None of that logic is wrong; the problem is only which names it goes through.

The neighbouring modules, the selective-call decoder and encoder and the DTMF encoder, are switching to ProgramOptMask_Inc and ProgramOptMask_Dec, gbytMcuFlash, mstrSoftFace and ShowErr. If this file keeps the qualified wrappers, the project ends up with two spellings for the same counter, buffer and table, which makes it harder to tell at a glance that these modules share state, and it blocks retiring the old accessors. Whether anything else still refers to the old names needs a look before they can go.

I am doing a straight one-for-one substitution and not keeping thin forwarding members under the old names. A forwarding layer would preserve the very duplication I want gone, and since the substitutions are mechanical there is no behavioural reason to stage it. I am also leaving the ByteCodec calls as they are; this file already uses FrmDisableOnOpOtherForm, ApplyFormScale and FrmEnableOnOpOtherForm, which are the names the other modules are moving to.

The detail I have to keep exactly is the repair logic in LoadSettingsToControls, since it writes into the image and not only into the control. Offset 83 and offset 84 reset to 0 when above 16, offset 82 is capped at 250 when above 250, offset 85 resets to 0 when above 1, and a nonzero byte at offset 45 is normalised to 1 with the checkbox set. Every read and write of these must point at the same buffer after the rename, including the left-hand side of each assignment, or a repaired value would land in one place while SelectedIndex reads another. The option-mask pairing also matters: LoadSettingsToControls increments and decrements on its own while already nested inside the init routine's pair, and the error path's single decrement must stay in place so the counter goes back to where it started. The error strings, including their numeric tags, stay word for word.

Beyond this file, every other DMR module touching the same state should move in step, and I should check that the new names are reachable unqualified from a Friend Module like this one; if gbytMcuFlash, mstrSoftFace, ShowErr or the mask routines are not visible here, this will fail to compile, and it is better to find that now than to add qualifiers piecemeal.

A test should load an image with out-of-range bytes at offsets 82 through 85 and a stray value at 45, open the form, and confirm both the SelectedIndex values and the corrected bytes in the image. It should also check that the option-mask counter is back to its starting value after a normal open and after a forced failure, and that the form title and labels still come from entries 1257 onward, with the combo lists holding 17, 251 and 2 items.